Several card-shape checks in the upgrade game logic give wrong answers. A run where the top rank (15) wraps to the low end without 14 is accepted even when the other ranks do not start at 3. Four-with-two and four-with-two-pairs hands are misdetected, and the two-pairs form expects the wrong card count. A per-suit search carries counters over from the previous suit. Triple-sequence comparison measures the base and played hands differently. Hands should be recognised and compared correctly so that legal plays pass and illegal ones are rejected.

The wrap-around sequence check handles rank 15 present without rank 14. It then accepts the hand whenever the ranks below 15 form an unbroken block of nSeqCount - 1 groups, counted from bMin to bAdd. It never checks where that block starts. Rank 15 only sits below 3 in this arrangement, so a block such as 4 through 6 plus a 15 leaves a gap at 3 and still passes. I will require bMin == 3 alongside the existing span test. That matches what the comment says the rule is. The branch with 14 already has its own arithmetic, and I am leaving it alone.

The four-with-attachments detection appears in two places, and both are wrong in the same way. The pair-count condition calls GetBulkBySpecifyCardCount. Judging by how it is used elsewhere, that function probably returns a rank value and not a count. Comparing iFourCount / 4 or iFourCount / 2 against a rank is meaningless. What the rule needs is the number of ranks held exactly twice, so I will call GetCountBySpecifyNumCount with 2 instead. I should still confirm that this helper counts ranks with exactly two cards rather than cards.

The four-with-two-pairs branch also copies the total-size test from the four-with-two branch: iFourCount / 4 * 6 == iCardCount. Four cards plus two pairs is eight cards per four, so the multiplier must be 8. Together with iFourCount / 2 pairs, each four then accounts for exactly two pairs and eight cards. The four-with-two branch keeps its multiplier of 6 and its iFourCount / 4 pair count. Both occurrences of each branch have to change together, or the two code paths will disagree about the same hand.

In the loop that walks card kinds by index i, only iResultCardCount is reset at the top of each pass. iNumList, iBulk and iCount keep whatever the previous kind left in them, so a search on one suit can be skewed by counts from another. I will clear iNumList over its 18 entries and zero iBulk and iCount at the start of every pass. I have considered declaring them inside the loop instead. I am not doing that because later code after the loop may read them, and that still needs a look.

The triple-sequence comparison measures the base hand with GetBulkBySpecifySequence, which takes the lowest rank held three times. It measures the played hand with GetBulkBySpecifyCardCount, which by the current comment takes the highest. An asymmetric comparison like this lets a played sequence beat an equal or higher base just because its top is higher. Both sides should use the same measure, and the lowest rank of the sequence is what the base side already uses. So I will use GetBulkBySpecifySequence on the played hand too and update the comment.

Tests should pin down each of these. A 15-wrapped run starting at 3 is accepted, and one starting at 4 is rejected. A four with two singles and a four with two pairs are each recognised, and a seven- or six-card lookalike for the pairs form is not. A per-suit search gives the same result whichever suit was scanned before it. For triple sequences, equal-length plays win only when their lowest triple rank is higher than the base's.